Clicking a button in a cell of the instruments grid can act on the wrong row. It uses whichever row is current instead of the row the button sits in, and it fails outright when no row is current. The click should always act on the row containing the clicked button.

In Btn_Click the handler reads the display order with grdInstruments.CurrentRow.Cells[0].Value. The current row is not necessarily the row whose button was pressed. If the grid does not move the current row before the click fires, or selection is elsewhere, we look up a different DisplayOrder in _results and open the wrong portfolio. If no row is current, the line throws. The cell element already knows its own row through this.RowInfo, so reading Cells[0] from that ties the click to the button's row. It also removes the dependency on grid selection state.

The remaining assumptions hold as before. The first column must be an int DisplayOrder, so the cast still throws on null or another type. DisplayOrder must be unique and present in _results, or FirstOrDefault returns null and reading Portfolio throws. A test should click the button on a non-current row and confirm that row's portfolio is used.